The device communication code no longer builds against the current solution. Some house-configuration model types it uses are now expected under the Evtarix namespace, and the Domovea localization resources reference is probably not available at the moment. It needs to compile again, temporarily, so the migration can keep going without rewriting the device logic.

This file imports Braroren.Domovea.Business.HouseConfig.Models and Braroren.Domovea.Localization.Resources. The related files in this migration are doing the same kind of work. They pull in Evtarix namespaces such as Braroren.Evtarix.Business.History.Model.History and Braroren.Evtarix.Business.Notification, and they comment out imports that currently cannot be resolved, using a //TMP marker. Here I add Braroren.Evtarix.Business.HouseConfig.Models next to the existing Domovea import. I don't touch individual references, so the device code stays as it is. I comment out the localization import with the same //TMP tag so all these stubs can be found with one search and restored later.

There are two risks. First, if a type name exists in both the Domovea and the Evtarix HouseConfig.Models namespaces, references become ambiguous. The history files handle that by qualifying MeasureHistory with Business.History.Model.History, so I may need the same here. Second, anything in this file that still uses a Localization.Resources type will stop compiling, and those uses still need a look. For testing, the project should build with behaviour unchanged, and device events should still be published as before.